On the wizard's Events page, entering without a trace template leaves the server's events unloaded, so there is nothing to pick from. The page should always show the current connection's events, and with a template, still check the template's events.

On entering the page, the step guards the model and its connection. It then acts only when the trace settings say a template is in use, calling CheckOwnEvents on the events panel. Without a template nothing runs, so the event list stays empty or holds only what a saved session named. I am moving the step onto the new EventsPanel. There, CheckOwnEvents loads the server's events when they are not loaded for the current connection, otherwise it resets to the template's checks. So the no-template branch only needs to call LoadEvents. I am not routing both cases through CheckOwnEvents, because that would reapply template checks that do not apply.

Some member names also change: UseTemplate is now a property, and ExistCheckedEvents becomes HasCheckedEvents. The check handler has to use the new name. Two things still need a look. First, whether LoadEvents skips work when the events are already loaded for the connection. Second, whether it copes with the worker still running when the page is entered again, since BackgroundWorker refuses a second start while busy. A test should cover three things: entering without a template fills the list from the server, entering with one checks the template's events, and checks made by the user survive a re-entry.